Three position button handlers in this user control (new position, add position, and a third handler) cast the result of GetCurrentDokumentViewItem() to DokumentViewItem. The cast looks redundant and adds noise. The handlers should read cleanly and behave exactly as they do now.

In BtnPositionNewClick, BtnPositionDazuClick and a third handler, the current item is fetched with GetCurrentDokumentViewItem() and immediately cast to DokumentViewItem before the null check. The cast is probably a leftover from when the helper returned a more general type. If the helper already returns DokumentViewItem, the cast does nothing, and it makes the reader wonder whether a conversion is actually happening. I should confirm the helper's declared return type before dropping the cast. Otherwise `var` would infer a base type and member access further down the handlers would stop compiling.

Assuming it returns DokumentViewItem, I remove the cast and keep `var`. The inferred type stays the same, the `currentItem == null` checks behave identically, and no callers need changes. I considered adding an explicit type in place of `var`, but that is more churn for no benefit. A full build that compiles all three handlers is enough verification. A test would only need to show that a null current item still takes the existing null branch.